The forms and edit controls that use `BindingListView<T>` should keep using the Vallalia.ComponentModel implementation, and the code should compile cleanly. As things stand, the short name `BindingListView` is probably ambiguous or at risk of binding to another type with the same name. The grids' behaviour must not change.

In this panel, `bindList` is declared and created as a plain `BindingListView<OssNiederlWarenl>` and then set as `grid.DataSource`. The name resolves only through the file's using directives. If another namespace that is in scope also offers a `BindingListView` type, which is probably the case now or soon, the compiler either reports an ambiguous reference or picks the wrong type. The same pattern appears in many other forms. There the bank account list, adviser list, partner capital, cost centre groups, clerk selection, addresses, remuneration and account selection lists all rely on the short name. So does the nested `ICustomFilter` used by `FilterHelper`.

I want to write `Vallalia.ComponentModel.BindingListView<T>` in full wherever it is used. Dropping a using directive could remove other types those files need. A per-file using alias doesn't help, because C# cannot alias an open generic, so I'd need one alias for each element type. Full qualification is explicit and has no effect on behaviour. I have to cover both declarations and constructor calls, including the overload that takes a list and a bool, and nested type references such as `ICustomFilter`. A clean build is the main check. The grids should bind and filter exactly as they do now.